Translating text twice leaves it bracketed. When text that has already been translated is passed through GetTranslation again, the lookup misses and the player sees something like "[Battleship I]" instead of "Battleship I". The login tip line and the ship names in the watch tower detail hit this. GetTranslation should return any text that is not a key unchanged. A missing text id should still show bracketed, so that gaps stay visible.

Right now Lookup returns "[" + key + "]" whenever the Translation or Text table has no matching row. GetTranslation handles only one kind of non-key, numbers: it checks them with double.TryParse using the invariant culture and returns them unchanged. Any other non-key text gets brackets. That covers value columns like Info_1, but it breaks when a name that is already translated comes back through the function. Adding more special cases for the input would never be complete. The better fix is to treat "no such key" as a plain result. Lookup will return null on a miss, and each caller decides what to do with it. GetTranslation falls back to the key itself. That also covers numbers, so the TryParse branch and the System.Globalization import can go. GetText keeps the "[id]" fallback, because a missing numeric id really is a content gap.

One tradeoff: a misspelled translation key now shows up raw, with no brackets. I'm accepting that. The tests should check three things. GetText(999999) still returns "[999999]". Translating "Ship_Name_1" twice returns "Battleship I". The watch tower detail contains "Battleship II". LoginMain also routes its random tip through GetTranslation.